In the test harness's scene, springs, wings and tornadoes show no art at all, unlike the other pickups and hazards. A scene description taken right after placing one cannot confirm it appeared. Every placeable kind should leave visible, named art, so play tests can check it is really there.

The templates set up clones for the butcher, the T-rex and the other hazards through Template, which probably gives each one an image field for its art. Springs, wings and tornadoes are different: gc.SpringTransformClone, gc.WingsTransformClone and gc.TornadoTransformClone have no image field, because their art belongs to the prefab itself. So nothing puts a placeholder on them, and DescribeScene probably lists nothing for them. I will not add image fields to those scripts just to fit the test setup. Instead, after the hazard templates, I loop over the three transforms and call Placeholders.Art with the transform's name plus "Image", attached to the transform itself.

The play tests will then check, right after run.Put(kind, …), that some entry in DescribeScene().Split(", ") starts with the kind, ignoring case. That check only passes for these three if the clone names start with the kind string, which is worth confirming. It also only passes if the clones already exist at this point in the setup.